Validating a CHUID credential field's length disposes the CHUID format object it looked up, even though that object is the control's cached instance and gets handed out again on later lookups. After one validation, later checks or other users of the format can end up working with a disposed object. Field-length validation should leave the cached format usable and still flag overly long values with the "field too long" error.

Right now the method reads card.CHUIDFormatID and fetches the format through GetCHUIDFormat. It then runs validateCHUIDFieldLengthX inside a try block and, in the finally, calls Dispose on the format whenever it is not null. The existing comment already says GetCHUIDFormat returns that same cached object on later calls. So the validation destroys an object it does not own, and the next lookup probably returns an instance that is no longer valid. The fix is for the caller not to dispose what it borrows. I am removing the try/finally completely. Wrapping the call in a using or cloning the format would only repeat the same ownership mistake or add cost for no reason. I will leave a short comment explaining why the format is not disposed, so nobody puts the cleanup back.

The rest of the behaviour does not change. validateCHUIDFieldLengthX still receives chf, which may be null. When it returns false, the Resources.FieldTooLong text is set on the control through PersonnelErrorProvider, and the result is returned. I still need to check whether any other code path disposes formats it gets from GetCHUIDFormat. A test should validate two fields in a row on the same card, confirm the cached format is still usable after the first call, and confirm that too-long values still set the error.